Several intersection computations in the DCM geometry code give wrong or missing results. Spline–spline intersection mishandles its candidate polygons, so refined pieces of the second spline are tested on the wrong side and hits are lost or duplicated. A line against a full ellipse finds no intersections at all. Some accepted hits come back as the wrong point, and per-segment clearing can disturb state. Intersections should be complete and correct for all these shape pairs.

In the spline–spline routine, polygonList1 and polygonList2 first receive the bare Sequence from getMeshPoints() and then a Pair of that same polygon with -1. Every other entry in these lists is a Pair of polygon and index, so the bare entries are duplicates of a different type and probably break whatever consumes the lists. I drop them and keep only the Pair entries. Further down, a local polygon built from splineB via getLocalPolygon goes into polygonList1. That mixes B's pieces in with A's, so I send it to polygonList2. In the earlier loop, the flag is decided for `point`, but the code then stores it.getChordPoint(). I store `point`, the value that was actually checked.

The figure dispatch that pairs shapes with a line handles EllipticalArcUV but not EllipseUV, so a line against a closed ellipse yields nothing. I add a branch that calls addIntersectionPoints for the ellipse, then removeLineMisses. An ellipse has no arc bounds to trim, so there is no arc-miss step. Where consecutive segment pairs are processed, the comment says the shared hit set is cleared. initializeSolutionSet() probably resets more than that, so I reset just `intersections` to a new Array. Tests should check that spline pairs give each hit once, that a line through an ellipse gives two points, a tangent line one and a missing line none, and that multi-segment results keep earlier hits.